User-facing text in the app is scattered as string literals across many UI classes. Examples are the "Purchasing...", "Purchase success!" and "Purchase failed." messages in the deck store and deck list items, and the inline TextMeshPro sprite tags for the lock and forward-arrow icons. The same messages are duplicated word for word in several places, which makes them easy to let drift apart and hard to reword or localize later. Each of these strings should be defined in a single shared place, and the text players see should stay the same.

Right now DeckStoreItem hardcodes its feedback strings. It passes "Purchasing..." to MyDecksScreen's Messenger when a purchase starts, "Purchase success!" as a three-second Notification on success, and "Purchase failed." as a three-second Error on failure. It also builds the cost label by interpolating the product's localizedPriceString next to a literal `<sprite="Icon - Forward Arrow@3x" index=0>` tag. DeckListItem repeats the same three purchase messages against CreateGameScreen's Messenger. CreateGameScreen and GameSettingsModal duplicate the player-name validation messages. The underlying need is one source of truth for text.

I'm moving these literals onto the existing Constants class as named members. That includes PURCHASING, PURCHASE_SUCCESS, PURCHASE_FAILED and FONT_ICON_FORWARD_ARROW, plus a lock icon constant that DeckListItem uses. I'm keeping the call sites otherwise untouched. MessageType and durations stay as they are, and the "Buy " prefix stays inline in the cost label. A full localization table would be a bigger step than this needs. Constants gives callers a name to share and still leaves the values in code.

Strings that take a value, such as the delete-deck prompt and the duplicate-deck-name message, become format templates used with string.Format. Their placeholders therefore have to match how they are called. The sprite tag values must keep their exact escaped quotes and asset names, or TextMeshPro will render raw tag text. The other screens that use the same messages need the same swap. A check should confirm that every constant's text matches the previous literal, and that each format template contains the {0} placeholder its caller relies on.